The pension-print block builders still refer to the old spacing name BT_BausteinAbstand.Leerzeile. They need to match the current naming of the spacing (and payment-mode) values across all blocks, so the project builds and the printed letters keep the intended one-line gap between blocks.

Today this builder picks one of three variants: 14_A9.3 (1082), 14_A9.1 when lUnverfallbarkeit (1080), or 14_A9.2 when lAktive (1081). Each gets BT_BausteinAbstand.Leerzeile. Any other entry leaves lVariante null. The other block builders need the same kind of update: their Leerzeile becomes EineZeile, mittel becomes Mittel, and BT_ST_Zahlungsweise.Einmalbeitrag becomes Einmalig_6. That points to a renaming of the enum members rather than a change in layout, so I am only switching the name and not choosing a different spacing. I still need to check that the renamed member has the same meaning for the renderer. Otherwise the gaps in the printed output would shift.

I will not add an alias or a shared helper for the spacing. That would hide the rename, and each builder sets Abstand inline anyway. I will also leave the branch order, the variant names, the VariantenNrInReport values and the null path unchanged. A test should build each of the three variants and assert the variant name, the number and the new spacing value. It should also confirm that an entry that is neither Aktive nor Unverfallbarkeit still adds nothing.